Several tests read the error report window by hand: each one finds its text box, presses Details and records the title, summary and details, and each does it slightly differently. One of them even glues title and details into a single string. The tests need one shared way to read these fields so that they assert on each one separately and the same way.

Today the Dialogs test helper offers AllControls and a joined-text helper. The RasterTests, ReportTests and StartTests cases each write their own OnShown lambda. In the report and start tests the lambda takes the first TextBox and reads it as the summary, clicks the button whose text is "Details", then reads the same box again as the details. The raster test joins window.Text with the details, so its title check is a StartsWith on a combined string. I'll add a shared helper on Dialogs that does this once and returns the title, the summary and the details in fixed positions. An array fits the tests' existing pattern of assigning inside the OnShown lambda.

The summary must be captured before the click. The Details button seems to replace the same text box's contents, so order matters. I read the box reference once and reuse it after the click.

Then I'll switch the three tests over. The raster test can then check the title exactly and check the details on their own. The existing assertions should pass unchanged in meaning.